The fishing tests reach a room and send chat by calling game internals directly instead of using the screens a player uses. Entering a room sets the network address and connects by hand, and chat is sent by calling the send method. Nothing checks the room cards, the refusal of a room the player cannot afford, quick start, the chat history panel, or firing by holding a touch on a fish. The tests should go through the real screens and inputs and cover these, so that a broken hall, chat panel or cannon makes them fail.

Today `EnterRoom` goes to the hall, clicks the fishing icon and waits for `FindRoomList` to return rooms. It then picks the room whose `wSortID` matches the type, sets `m_SceneType`, `m_CurIp` and `m_CurPort` itself and calls `RoomResolveData.Instance.ConnectRoom()`. The comment admits the room card is placeholder art, so the test copies what the card's click would do. `ChatRunsAsBarrage` types into the input and then calls `SendChatFromInput()` directly. This means the card click, the send button and the history rows are never exercised, and there is no test of firing.

I want the tests to drive the fishing hall itself. I will split the hall part out of `EnterRoom` into a step that waits until the fifth room card is shown. A second step clicks a card. Its behaviour depends on state: the first click on an off-centre card only centres it, and a click on the centred card joins. So the helper asks the card's `Elem_FishingRoomItem` for its state and clicks twice only when the card is not `OnCenter`. Always clicking twice would be wrong for an already centred card, because the second click would try to join again. `EnterRoom` then becomes these two steps plus the existing wait for the Fishing scene and its fish.

`EnterTheFishingScene` takes on the hall's edge cases. Card 4 should be a room above the player's gold. Clicking it should centre it but bring up the message dialog, and after a second the player should still be in the Lobby. Clicking card 2 should move the centre off card 4 to `NotOnCenter`. Quick start should then take the centred room, and the rest of the test should stay as it is: Gaming state with music, and a cost of 5 × 10 at level 3. The old check that room types 1 to 5 are listed gives way to waiting on the cards.

For chat, I will click the panel's SendButton right after typing, instead of calling the method. I will also check the history panel: after the typed line and the quick phrase, `_tranContent` should have two rows. The first row should be a `FishingHistoryTalkPre` with `BubbleType.Me`, the player's nickname, and content containing "hello fish".

The new firing test holds a touch on a fish. It waits for a fish on screen, with x between 400 and 880 and y above 200, so that it is in front of the cannon. It presses down there and checks three things: the cannon's up vector is within a degree of the aim, a `FireThing_Bullet_RayCastMode` appears, and coin falls by one bullet's cost. It also checks that the bullet moves along the cannon's direction. Next it waits for a fish death and checks that the gain is the cost times that fish's multiple, truncated to an int. After releasing, the fire count must not grow for a second. A touch at (0, 100), beyond the turn limit, must leave the cannon's direction unchanged.

For this to work, the scene setup has to give the cameras and the tank real geometry. I need the UI root camera and the fishing tank's `_cam2DWorld` to be orthographic with size 360. The tank needs box colliders on Top, Right, Bottom and Left, wired as `_Sides` with its camera, and the Main Camera needs to sit at z -100. Without that, screen-to-world conversions and the bullet's ray would probably not meet anything. Other project code may also need changes, and that still needs a look.